The lease signing screen detects "left without signing" by checking the URL against a constant named URL_DOCUMENT1, which says nothing about what it matches ("login.aspx"). Names should say what they mean so readers don't mistake it for another document URL. The analytics screen-name constant PayMakeAccount, whose value is "Pay - Account Activity", is misleading in the same way.

The signing fragment watches page loads. When the URL contains AppConstant.URL_DOCUMENT ("home.aspx"), it treats the lease as signed. When it contains URL_DOCUMENT1 ("login.aspx"), it treats that as leaving without signing. Either way it calls ActivityMain.ViewSignLeaseCallback. The "1" suffix makes the login constant look like a second variant of the home document, when it really marks the exit to the login page. I'm renaming it URL_LOGIN_DOCUMENT. The string value stays "login.aspx", so matching doesn't change, and I'll update the class summary comment that mentions the old name. The screen-name constant PayMakeAccount holds "Pay - Account Activity", so I'm renaming it PayAccountActivity and updating the OnResume call that logs it.

This is a pure rename and no values change. The compiler will catch any reference I miss, but I still need a project-wide search for other uses of either old name, including iOS code if it shares the constants class. A test would only need to check that "login.aspx" URLs still take the unsigned branch and that the logged screen name is unchanged.